The J9 save/read test builds its own temporary data folder, points GAME_DATA_DIR at it, and cleans up by hand. New save-data tests need the same isolated folder. I want that setup shared, so every test gets an empty folder and cleanup stays reliable.

Right now J9_SaveFileThenReadFileGivesTheTextBack does all of this itself. It makes a folder under the temp path named "game-tests-" plus a fresh GUID and sets GAME_DATA_DIR to it. It runs the graph, then in a finally block it clears the variable and deletes the folder recursively. The new Saga data tests, the J15 ones that save and reload player and user ids, need exactly this isolation. Copying the try/finally into each of them would let the cleanup drift apart.

So I'm moving the whole pattern into a TestGraph helper that takes an Action<string> and passes it the folder path. J9 still needs that path to read note.txt back from disk, which is why the action gets the folder instead of taking no argument. The test body stays as it is, including the check that the file on disk holds "saved line". The finally in the helper keeps the cleanup running when an assertion throws.